Wizard pages still use the old forward/backward values of the framework's page-navigation type, so they no longer match that type's Next/Previous naming. Every page's Deactivate should use the framework type and keep the same behaviour when leaving in each direction.

This page's Deactivate already names the framework's PageNavigationType in full. On forward navigation it requires a mountpoint, showing an error if Mountpoint is empty, and then copies m_strMountpoint into m_internetConn.MountpointID. On backward or Default navigation it clears the cached list, so the next visit downloads it again. The only thing out of step is the member names: forward becomes Next and backward becomes Previous. I am renaming the members in place and not adding a mapping or a second enum, because two parallel names for one direction would let pages drift apart. Default keeps its name and stays with the clearing branch.

Other pages probably picked up PageNavigationType under its short name from some other namespace, so they need an alias to the framework type as well as the member rename. The wizard driver must pass Next and Previous from its forward and back paths. I still need to check the remaining pages and the projects I haven't touched for any leftover Forward or Backward. A test should confirm three things here: Deactivate(Next) with an empty mountpoint behaves as the forward path did before, Next with a mountpoint writes MountpointID, and both Previous and Default clear the list.